The MultiDevice "language" test does not check what a real install provides. It builds its own localisation database from the catalogue schema and a hand-written set of language rows, and it writes a fake pack file to the package's extra-files folder. The languages, packages, Unicode ranges and pack file it checks exist only in the test. The test should instead run against the data that the MultiDevice product's set-up installs, and assert what that shipped data yields. Otherwise a broken or changed shipped localisation database or language pack would go unnoticed.

Today ReadLanguagePacks sets up its own world. It creates AppFolderManager.LocalizationDbFolder and deletes any existing AppAttributes.LocDbName there. It opens a SQLite connection using AppAttributes.DbLocPwd and runs Schema/Catalogue.sql together with the LanguageRows constant. Those rows describe item 2001, firmware 2.1: package 30 holds Italian with a Latin set plus à, and package 31 holds English and German. After the rows it clears the connection pools. It then writes "pack 30" into it.loc under GetExtraFilesPathByPackId(2001, 2, 1, "30"). Every later query through LocalizerDbManager, and the exchange-folder check after the changeLocalizationEvent, reads this test-made data. The assertions check the test's fixtures, not the product.

The shared helper ProductStart.InstallShippedData already mimics a product's set-up. It is being extended to clear leftovers from the data folder, copy the product folder and its Shared part, and build each database that appParams names from its schema plus the product's own rows, the localisation database included. Other tests are also dropping their inline rows in favour of that helper. So the natural fix is to call InstallShippedData(product) at the start of the run, after AppHelper.InitApplication, logging and Localize.InitResManager. ReadLanguagePacks then keeps only the queries and the plant flow.

I could keep a trimmed hand-made database, but that only moves the problem. The point is to exercise what ships, so the pack file also comes from the installed data rather than being written by the test. The run's start should connect to the installed database through AppHelper.InitManagers, using the name and password from appParams.xml, exactly as a real start does. I should probably still check that nothing cached from an earlier connection survives. The old code cleared the pools after building the database, and the helper now owns that database's creation.

The expected values now follow the shipped MultiDevice data:
- Languages for device 2001_2_1 are "en,it".
- Italian and the English mono-language default both resolve to package 30.
- Group 1 maps to package 30 and back, and group 3 still gives -1.
- Package 30's Unicode set becomes [\u0020-\u007E \u00A0-\u00FF].
- Its file is GL1.loc, and two languages share the package.
- The localisation line becomes "GL1 30 1 0 0 2" followed by that regex.

The query arguments change to match: the packages query uses "it", and the group and language-count lookups use package 30 rather than 31.

For the exchange folder I read GL1.loc. Its content is product data rather than a marker string I wrote, so I assert with Contains("<Loc />") instead of equality. That stays stable if the shipped file gains other content.

The test should pin down that the shipped database gives exactly that language list, package mapping, group lookups, including the -1 for a missing group, and regex. It should also check that the changeLocalizationEvent copies the shipped pack file into the device's exchange folder. Nothing in this test should create the localisation database or its files any more.